The recorder tests are hard to read. Locals have terse names such as f1, f2 and r. Engine messages and error codes appear as bare numbers like 1184, 0x0002 and -3. Output file names are vague. A reader cannot tell what a test checks without looking these values up. The tests should say what they mean, and their behaviour should stay exactly the same.

In the filter test, FilterParametersGet fills a name, a type, two frequencies, a gain and a time. The two frequency outputs land in locals called f1 and f2, while their neighbours are called fGain and fTime. I am renaming them fFrequency1 and fFrequency2 so that every out-parameter is named for the quantity it holds. The test never asserts on the frequencies, so the new names only make the call readable against the method's signature. Nothing else in the test changes. FilterApply still takes a gain of 50 and the engine reports 0.5f. FilterParametersSet still takes 25 and yields 0.25f. After FilterReset, the getter still returns a negative value.

The same clean-up runs through the neighbouring test files. There a short named r becomes nRange, since r already names the recorder. Message numbers become the named DjMessages values, and refusal codes become djWrapper error constants. The named constants need to carry the same values as the bare numbers they replace, which probably means checking them, so that every assertion still checks what it checked before.